Importing an Excel file into the small-enterprise financial statements is broken: the income statement (利润表) and the balance sheet (资产负债表) import blocks both fire for the same sheet tag, so one overwrites the other. Each statement should import only its own layout, keyed by its own sheet tag.

In the import handler, both the 利润表 block and the 资产负债表 block check for ActiveSheet.Tag equal to 21301001. For that sheet, both run in sequence. The income-statement block reads data one Excel column to the right of the grid column. The balance-sheet block reads four columns with no offset, and it runs later, so it writes the overlapping cells (columns 2 and 3, rows 6–36) last. The existing comment even notes the double execution. For the other tag, neither block runs. The fix is to give each block its real tag: 911 for the income statement and 913 for the balance sheet. I'm choosing this over merging or reordering the blocks because the layouts really are different. The sibling form that has the same two blocks gets the same retagging, including its #region labels, so the two stay consistent.

Edge cases: the cash-flow block between them keeps its own check, and I should confirm 911 and 913 are the tags the sheets actually carry. I also need to look at whether any other code still compares against 21301001. A test should import a sample file into each sheet. For the 911 sheet, it should verify the offset-column values and that "--" cells are skipped. For the 913 sheet, it should verify the four same-index columns land correctly, with no cross-writes between the two.